The example scene builder puts the camera behavior on a separate "Camera rig" object and hangs the Main Camera beneath it at a fixed offset. The scripts, though, probably expect that behavior to sit on the main camera itself, following the ball and easing the background. As built, the camera's job can't be exercised as the game intends, and a test for it would check a setup the game doesn't use. The scene should give the main camera that behavior directly, with a background colour set that suits it. The builder code should also read more tersely.

Today the builder creates a "Camera rig" GameObject carrying CameraSync, with Stime 10, Timer 5 and three background colours. It then adds a Camera named "Main Camera" as the rig's child, tags it MainCamera and sets its local position to (-10, 15, -10). The ball's cs points at that rig. If CameraSync moves its own transform to follow the ball and sets the background on the camera it sits on, which seems likely, then on a bare rig it reaches no Camera. Any background easing would then miss the camera that renders. The offset child is a workaround the game scene probably doesn't have.

I'll add the Camera as a top-level "Main Camera" and put CameraSync on that same GameObject. The Stime and Timer values stay as they are. I could keep the rig and make CameraSync find the camera in its children, but that means changing the script to fit the example instead of building the scene it was written for. Without the rig, the hard-coded local offset has nothing to be relative to, so it goes. I'll trim the colour list to two entries. Whether CameraSync cycles through the whole array or a fixed pair still needs a check against the script. Since `rig` now names the CameraSync on the camera, `ball.cs = rig` still wires the ball to it. Elsewhere I'll switch to target-typed `new(...)` for the Killer arguments and the tile scale, and shorten the header comment.

The test that passed tiles sink and new ones are laid also takes on the camera's job: the camera follows the ball and eases the background. That test should check that the main camera's position tracks the ball while it rolls. It should also check that the camera's background colour changes over frames, which pins down that CameraSync and Camera share the same object.